Running a procedure or function from the designer leaves the parameter dialog undisposed after each run, whether it is cancelled or completed. Also, when parameter text has leading whitespace, parsing of parameter names and types goes wrong. Dialogs should be released promptly, and parameters should parse correctly regardless of leading spaces.

In the run path, procRunOpd is shown and then abandoned. Cancel returns early, and the success path reads procParamView.Result and procParamView.vsCmd, and neither path ever calls Dispose. A modal form shown with ShowDialog is not disposed on close, so every run leaks the form's handles until the GC gets to it. I dispose it in the Cancel branch before returning. On success I dispose only after Result and vsCmd are copied out, because the view probably belongs to that form. A using block would also work, but the early return plus reading values afterwards makes explicit calls the smallest edit. The sibling file's proc dialog gets the same treatment.

In parameter parsing, each paramList entry comes from splitting the signature and probably keeps a leading space after a comma. IndexOf(" ") then returns 0, so the name/type split lands on the wrong position. I trim the start of each entry before any IndexOf runs, and I do the same in the other file's args loop. A test should cover a signature with spaces after commas, plus both the cancel and the run paths.